Two queries in the data layer fail at runtime: the lookup of item relationships from a set of components, and the sorted owner list (primary flag, then display name). Both should return their results so the endpoints built on them work and can be covered by the new integration tests.

The relationship lookup filters `context.ItemRelationships` with `relevantComponents.Any(component => component.Id == itemRelationship.SourceId)`. `relevantComponents` is already loaded into memory, so EF Core has to turn an Any with a predicate over a local collection into SQL, and it probably can't, so it throws when the query runs. If I first project the local list to its ids and use `Contains(itemRelationship.SourceId)`, EF Core can translate it into an IN clause. The filter means the same thing, and the database still does the filtering, so I don't need to fetch every relationship and filter it client-side.

The owner query projects into a new shape (UserID, IsPrimary, DisplayName) and then orders by `IsPrimary` and `DisplayName`. Ordering on that projected shape probably can't be translated, likely because of how DisplayName is built. Calling `AsEnumerable()` just before `OrderBy` lets the database run the projection and does the sort in memory. That is cheap because the list is small. The ordering itself stays the same: non-primary owners come first, since false sorts before true, and ties are broken by name. A test should call these endpoints, check that they don't fail, and check the owner order and the related processes returned.